The score logic in BattleScore hard-codes every value inline: treasure types are compared against the bare integers 1 to 5, and their scores, the stage clear bonuses, the time bonus step and amount, the Lord bonus and the per-enemy score are all literal numbers. The same treasure-type integers also appear in the treasure drop code. This makes tuning scores error-prone and hides what each number means. All scoring values and treasure type identifiers should be defined in one named place and referenced from there. Every score must stay exactly what it is today.

Today GetTreasureScore compares the incoming type against the integers 1 through 5 and returns 45, 60, 70, 80 or 90, and 0 for anything else. The stage clear score returns 30000 for stage ids 1–3, 45000 for 4–6, 60000 for 7–9, and 0 otherwise. The time bonus takes the remaining time, divides it by 10f, truncates that to an int and multiplies by 2000. The Lord bonus is 5000 when IsLordDown is true, and each defeated enemy is worth 350. None of these numbers has a name. The treasure type ids are shared with the drop code in Treasure, which seeds dropCounts and the ratio table with the same bare 1–5, so the two places can drift apart silently.

I'll point both sides at named definitions: TreasureType for the type ids and ScoreDefinition for every score value. I'm keeping the if/else chain instead of changing it to a switch or a lookup table. That keeps this change a pure rename of literals, and the structure stays easy to compare against the current code. For a switch, the constants would have to be compile-time consts. I'll leave the stage id ranges (1–3, 4–6, 7–9) as literals, since they describe stage grouping and are not score values.

The main risk is in the time bonus. The divisor need not stay a float (10f), since remainingTime is a float and remainingTime / TIME_BONUS_TIME divides as a float either way. The cast must still apply to the quotient before the multiply, so that only whole 10-second blocks count. The int type comparisons must keep working, so TreasureType members need to be ints. Beyond this file, Treasure's dictionary keys and AddRatio calls should use the same type constants. Battle also has a bare area id passed to GetEnemyList, which can move to a named area type in the same pass. Other literal uses of these numbers probably exist elsewhere and still need a look.

Tests should pin every current output. Treasure types 1–5 give 45/60/70/80/90, and 0 and 6 give 0. Stages 1, 3, 4, 6, 7 and 9 hit their bands, and 0 and 10 give 0. 37.5 seconds remaining gives 6000 and 9.9 gives 0. The Lord bonus is 5000 or 0, and enemy score is 350 times the count.